Neither overload of AddJob on the scheduler service actually schedules anything. The job detail is never created, so scheduling fails or nothing runs. Both the interval and the cron variants should create a job of the requested type, so that scheduled work runs.

In both AddJob overloads, job is left null while a trigger is still built with the identity jobName plus "_trigger". That trigger is probably then passed to the scheduler together with the null job, which cannot work. The existing comment says lookups elsewhere search for jobName plus "_job", so the job has to carry exactly that identity, or those lookups will never find it. The type parameter is a string, so I resolve it with Type.GetType(type, true) and hand the result to JobBuilder.Create.

I pass throwOnError true on purpose. A misspelled type name then fails loudly at registration and does not yield null, which would cause a confusing failure later. A short type name that lacks its assembly may not resolve, so callers probably need to pass assembly-qualified names, and I still need to check what they pass. Whether the resolved type actually implements IJob is left to Quartz to enforce. The cron overload needs the same fix. A test should check that after AddJob the scheduler holds a job keyed jobName plus "_job" of the right type, and that an unknown type name throws.